When I open a project file whose engines refer to engine types that no longer exist in the engine data, the project opens with no warning at all. I want such a project to still open, but with a warning that tells me how many of its engines are invalid, so I know to check them.

Today AddOpenedProject returns whatever AddProjectFromFile gives back. HasProjectLoadingError is documented as being set only when the file is already open or can not be read, so the exception path is probably the only place it turns true. Nothing compares a loaded project's engines with the engine data. ProjectManager now exposes InvalidProjectModules, the input selections whose non-null EngineType name matches no entry in the EngineTypeRepository. After a successful load I set HasProjectLoadingError from whether that list has any entries. I still return the manager rather than null or throwing. Rejecting the file would cost the user the rest of the project just because of a few stale engines. Assigning the flag outright on success also clears a stale true left from an earlier failed open. I update the doc comments to say this.

The caller has to change with it. It currently checks the flag before the null check and formats the message with the file path. The warning needs to come after the null check and report openedProject.InvalidProjectModules.Count. With that order, a file that can not be read shows no message box at that spot. The format string ProjectOpenRelatedErrors still needs a look so it expects a count. Input selections with a null EngineType are not counted. Tests should cover three cases. A file with an unknown engine type returns a non-null manager, sets the flag, and gives the right count. A clean file leaves the flag false. An unreadable file returns null and sets the flag.